The account picker can show job workers or other single kinds of party, but it has no mode that shows job workers together with purchase and sale parties. Screens where the account can be either a worker or a trading party have to pick one type, so the user cannot find the right account in the list. A picker mode is needed that lists job-worker, purchase and sale accounts together. It should keep the same columns, company filter, skipped account and ordering as the existing job-worker list, and the existing job-worker list should stay exactly as it is.

The lister builds its SQL in a Select Case on the requested account type, and each branch repeats one large select. The select joins the group, broker, haste, state and transporter rows, and then narrows on `accountmaster`.ac_tr_type. The JOBBER branch narrows with `like 'jobr'`. Because there is no wildcard, that works as an exact match on the code. The other conditions come first: the optional company list from CompanyIDs, then `trnasid<>_skipacid`, then the type condition. After that the caller's WHERE fragment is appended and the rows are ordered by party. No type currently covers 'jobr', 'purc' and 'sale' at once, so a new member is needed in the ACCOUNTTYPES enumeration for callers to ask for it.

I don't want to copy the whole select into a new Case, because it is long and the copies would drift apart. The new mode needs exactly the job-worker column set, so I will put the new type into the JOBBER branch's Case. Only the type condition will change, switched on _AccountTypes with an IIf. For the new type it becomes an OR over the three codes. For JOBBER it keeps the same 'jobr' text it has now, so that list does not change. I will also update the comment so a reader knows the branch serves two types.

The OR needs care. The CASH_BANK comment notes that its OR is bracketed so it does not escape the company and skip conditions. I need the same here: the three alternatives go inside one outer pair of parentheses. Without that, a 'purc' or 'sale' row from another company, or the skipped account itself, could get through. The caller's WHERE fragment comes after this condition, and it also needs the grouping to apply to all three codes. Another point to keep in mind is that p_brok_phone has no ifnull in this branch. It is NULL when no broker row joins, and that will now also happen for purchase and sale parties. Any consumer of the new mode should expect that.

On the enumeration, I'll put the new member after Suppliers and before the alias lines such as BROKERS = BROKER. That way, no existing member that comes after the last plain member shifts its implicit value. Even so, any place that stores these values as numbers, or switches on ACCOUNTTYPES with a Case Else default, probably still needs a look to see how it handles the new value. The screens that should offer worker-or-party selection also need changing to pass the new type. They are not in this file.

A test should check several things. With the new type, the list includes accounts of types 'jobr', 'purc' and 'sale' and excludes the other types, such as 'brkr'. The company filter still holds for all three. The skip account id is left out whichever code it has. With JOBBER, the list still returns only 'jobr' accounts, with the same columns and party ordering as before.